The bidirectional top-conversations query in this reporting DAL depends on two namespaces it no longer needs. It also calls the bytes-sum helper with named arguments whose oddly spelled names tie it to the helper's exact signature. The file should build cleanly as the surrounding DAL code is reorganised, and the generated SQL must stay the same.

Right now the absolute bidirectional command fills the [SUMBYTESCLAUSE] token with AggregationHelper.SumBytesClause. It passes the filters and two flags, both true, by their parameter names. Those names spell "Interfe", which is unclear. Any rename of the helper's parameters, which the wider cleanup probably brings, breaks this call even though its meaning does not change. I'll pass the two flags by position instead. Both are true, so the call does not depend on which flag comes first, and the clause it produces stays the same. If the two values ever differ, the order will need care. I'm not adding a wrapper or an overload for a single call site.

The Common.Internationalization and ReportingDAL.Extensions usings should go. I still need to confirm that nothing else in the file uses their extension methods or resource strings, and that AggregationHelper is still reachable without them. A test should build the absolute bidirectional query with filters for ingress and egress. It should then check that the sum-bytes clause and the pair key format, for example "10-20", are unchanged.